The Facebook share button in the gold event does nothing: `sendFacebook` is empty, so no share happens and the GOLD_EVENT_1 reward is never paid. Tapping it should share the studio's Facebook page and grant that reward once the share is actually posted. A cancelled or failed share must pay nothing, so players can't collect gold without sharing.

Right now `sendFacebook` and `OnInitComplete` are both empty bodies, so the event's join button reaches a dead end. The Facebook SDK has to be initialized before anything can be shared. I'll start it lazily on the first call. If `FB.IsInitialized` is false, I call `FB.Init` with `OnInitComplete`, and that callback carries on to the share once the SDK reports it is ready. Otherwise I share straight away. I'll use `FB.ShareLink` with the studio page URI rather than a feed post, because it needs no extra permissions.

The reward has to come from the share result, not the button tap. That way a cancelled or errored result returns without paying. `eventReward` is private to StartMain, so I reach it with `SendMessage("eventReward", 1)`, the same way a plug-in callback would, instead of widening its access. Paying at most once probably already lives in `eventReward`; I still need to confirm that.

The test should cover three things:
- A cancelled share leaves gold at 0 and the event not done.
- Two posted shares pay 300 in total, not 600.
- The last shared link is the studio page, and the title gold text updates.